The lesson stage builders in the SlimeBlobClickHandler partials all pass the same three leading strings to LessonStageData.AlGraphChoice, but each file names them differently. The empty third string is called hintText in one file, hint in another, algebraHint in a third, and text3 in yet another. None of these names says what the argument is for, and "hint" is misleading next to the real feedback hint passed later in the same call. I want the stage builders to name that argument consistently across files, so readers and later edits are not confused about which string does what.

In this file, the vector-field practice stages (the (2, 0) stage, PRACTICE 4 OF 5 and the perpendicularity question) each declare a local `hintText = ""` and pass it as the third argument to `LessonStageData.AlGraphChoice`, after `progressLabel` and `prompt`. The real guidance text is a literal later in the same call: "Substitute the point's x and y into F(x, y) = (−y, x)." The stages also pass "Correct!" as the success message. So a local named `hintText` sitting next to a literal that actually is the hint reads as if it were the same thing. That is a naming problem, not a behaviour problem.

The other partials show the same slot under several names. One uses `hint`, one uses `const string algebraHint`, and one uses `text`, `text2` and `text3` with an `alDef` plane. The call shape is the same everywhere: a label, a prompt, this empty string, an `AlgPlaneSpec`, the choices, the correct index, the success text and the retry hint. Since the value is always empty in these stages, the name is the only thing that tells a reader what the slot means. I want one name that matches its role as the stage's body text. Having it show up as a hint in some files and an opaque `text3` in others is what causes the confusion.

I'll call it `body` in every stage builder. It describes the slot without suggesting it is feedback. I'm not changing the other locals in this file. `progressLabel` and `prompt` are already descriptive, and `plane` is already the plane variable's name here. Renaming the first two to match another file's `eyebrow`/`question` would spread the edit without improving clarity in this file. Where a file still uses `text`/`text2`/`alDef`, those become `eyebrow`, `question` and `plane` as well, because the opaque names there are the same problem in a worse form.

I considered dropping the local and passing `""` inline. That would remove the naming question entirely, but it would also remove the one label telling a reader what that empty string is. Keeping a named local also makes it easy to fill in body text for a stage later. So I'm keeping the locals and only renaming them.

This is a pure rename of locals, so behaviour does not change. The same empty string reaches `AlGraphChoice` in the same position, and the choices, the correct index 0, and the feedback strings all stay as they are. In the files that use `const string`, the rename has to keep `const` and cover both the declaration and the argument. That includes the multi-line `AlGraphChoice(` call, where `body` sits on its own line. I also need to make sure no stage method already has a local or field named `body` that would clash. These are separate static methods, so per-method locals should not collide. Since the class is split across many partial files, I still need to find and rename every stage that uses the old names, including files I haven't opened yet.

The compiler will catch any missed reference, because a leftover `hintText` or `algebraHint` would fail to resolve. A useful test builds each renamed stage and checks that the third argument still comes through empty, and that the correct-choice index and the feedback strings are unchanged. For this file that means index 0 for "(0, 2)", "(−3, 0)" and "It is always perpendicular to the radius", with "Correct!" and the substitution hint intact.